On the My Details page each section sits in its own callback panel, but nothing on the server answers that panel's callback. A member who edits a section and presses save or cancel gets no save, no reset and no response back on the client. The grids on the page also need a way to send their row changes, including the link-table details some rows carry. Section save and cancel should work through the panel. The result should go back as JSON, with an error result when something fails, so the page can tell the member what happened.

The page already has the pieces for saving one-to-one fields. GetChangedFieldsOneToOne works out which controls differ from their stored values. GetChangedFieldsXML turns that dictionary into the ChangedFields XML for a member, with a medical flag. Save runs it and returns a JSON result. CancelControlValues puts controls back, and SetTooltipIcons refreshes a section's icons. What is missing is the entry point that a section's callback panel raises. The panels are named "callbackpanel_{section}", so one shared handler can serve every section. It gets the section name by stripping that prefix from the sender's ID.

The handler has to find the section's edit controls itself. I will walk the panel's control tree recursively and collect every control whose ID starts with CONTROL_PREFIX. I skip BaseValidator instances, because a validator named after its field would carry the same prefix and would otherwise be treated as a field. Labels are probably left out because their IDs lack the prefix, but that still needs a look. Limiting the search to the panel keeps one section's save from reaching into another. The callback parameter names a PortalGlobal.ActionTypeEnum value. OneToOneFields saves the changes, and the medical flag is true only when the section is "medical". OneToOneFieldsCancel restores the controls. After either action, the tooltip icons are set again for the collected field names with the prefix removed.

I also need to be careful about errors. Enum.Parse throws on a parameter it cannot read. A null parameter becomes "0" through IToString("0"), which probably matches neither case, so nothing is saved but the tooltips are still reset. Any exception is logged through ExceptionManager.AddExceptionLog with callbackFlag false, and the result becomes MyDetailsManager.SetSaveJSONError(). A finally block always writes cpResponse, so the client gets a value every time. That value is an empty string after a cancel, and the client script probably needs to handle that.

The grid user controls send a list of FieldChange objects, not a dictionary keyed by control, and their entries carry more than one-to-one fields do. I could widen GetChangedFieldsXML, but that would change the XML every existing one-to-one save produces. I will write a separate grid builder instead. It keeps the same root and attributes and the same CurrentValue, NewValue, TableName, ActionType and Seq elements. It adds TableSeq, adds RelatedXfriCommunityDetailSeq only when that value is present, and adds the link change's own XML only when LinkFieldChange is not null. Entries marked IgnoreSaveFlag are skipped.

Because of that skip, the number of fields actually written can be lower than the list length. The builder therefore returns its count through an out parameter, and Save gets a count that matches the XML. Passing fields.Count would overstate the changes whenever an entry is ignored. The code that wires the grids to this builder, and the markup that ties each panel's Callback event to the handler, still have to be checked or updated alongside it.

Tests should cover several cases. A save callback on a section should produce XML for only that panel's prefixed, non-validator controls. The medical flag should follow the section name. A cancel should restore values and return an empty cpResponse. An unparsable parameter should give the error JSON. For the grid builder, ignored entries should be absent and not counted. The optional elements should appear only when their value exists. TableSeq should always be written.